The helper that builds the app's emphasised buttons is asked for that look under different names at different call sites: "accent" in the update notifier, "prominent" in the detail views. The option should have one consistent name everywhere, so the update prompt's "Update now" button keeps its emphasised look.

Right now the update notifier builds its "Update now" button with `Ui.Button(..., accent: true)`. In the detail views, the Analyze and Run-again buttons ask for the same look with `prominent: true`. The other call sites are moving to a single `primary:` argument, and `Ui.Button` is probably being settled on that one parameter name. If so, the `accent:` named argument here would no longer bind and the build would break. Even if it still compiled, the button would stop matching the others. So I switch this call to `primary: true` and leave the rest alone: the click lambda that reads `Available` at click time, the margin, the vertical alignment and the visibility rule tied to `Available`.

I still need to search the rest of the project for any leftover `accent:` or `prominent:` uses of `Ui.Button` and convert them too. A test, or at least a visual check, should confirm that "Update now" is drawn with the emphasised style and still appears only when an update is on offer.